Two test classes each carry their own copy of the code that finds a folder of the checkout by walking up from the test output folder. Each new test that needs a checkout folder would add another copy. The tests should share one way to locate these folders.

Today the WebApplicationTests constructor starts from AppDomain.CurrentDomain.BaseDirectory. It climbs with Path.GetDirectoryName, trimming a trailing '/', until "007_QuabeTroDocumentApprovalWeb" exists, and then builds the path to serve.sh. HelpMenuHandsItsUrlsToTheBrowser has the same loop, looking for "stubs" so it can put that folder first on PATH. The only difference between the copies is the folder name, so the loop belongs in one place that takes the name and returns the combined path.

I'll put it in a small internal static helper next to the other shared test code in this namespace. That file needs System.IO. Both call sites then shrink to a single call. I'm not changing the walk itself, so both tests should find exactly the same folders as before. What happens when no parent contains the named folder is unchanged and still needs a look. The existing web and help-menu tests are the check: they must still start serve.sh and still reach the stub on PATH.